The main window code of the time series editor has accumulated naming noise and dead code, which makes it harder to read and review. Several local variables are misspelled (ptInforation, interpRnage), and several are misleading. The min/max tracking for selected points is named as if it held X coordinates, though it holds point values, so a comment is needed to explain this. A leftover rotation block computes a value and never uses it. I want these cleaned up so that names say what they hold and unused code is gone, with no change in behaviour.

In the selection-marker routine, each selected point updates sampleXValForStatus, minX and maxX with pt.Value. The status bar then reports them as "Value", "Minimum Value" and "Maximum Value". The names say X, but the contents are values, and a comment above the single-point message exists only to explain that mismatch. I'll rename them to sampleValueForStatus, minValue and maxValue. With the names fixed, that explanatory comment is redundant and can go. The initial values stay as they are: 0, double.MaxValue and double.MinValue. The message text stays the same.

There are two plain typos. The loop variable ptInforation in the nearest-point search becomes ptInformation. The TimeSpan interpRnage, in both the interpolation handler and the fixed-time-increment handler, becomes interpRange. Each one is local and is only used to read Time and Value or TotalMinutes. A rename can't shadow anything, as long as I check there is no other local with the target name in the same method.

Some names are inconsistent. In offsetByAConstantToolStripMenuItem_Click, the variable tsPointsForOffset holds a TimeSeries, not points, and other handlers use a tsFor… pattern, so it becomes tsForOffset. The moving-average smoothing handler calls its GetValueDialog "data". That is the worst possible name for a dialog, and every other handler uses getValForm. I'll match that, and that includes the Dispose call, so the dialog is still disposed.

The dead code is at the end of a handler. It is an if (m_bRotating) block that reads m_rotate.CurrentAction into a local of type RotateSeries.ActiveButton and does nothing with it. Deleting it is only behaviour-preserving if the CurrentAction getter has no side effects. That getter probably just returns a field, but I'll check RotateSeries before removing the block. m_bRotating itself is probably used elsewhere, so it stays.

I considered a broader refactor, such as extracting the min/max tracking or unifying the two interpolation-default computations. I'm not doing it, because it mixes behavioural risk into what should be a pure readability pass. The same kind of cleanup is going into sibling forms at the same time. There, unused `catch (Exception ex)` variables whose only use is a no-op ex.Message.ToString() become bare `catch (Exception)`. A meaningless "flag" becomes pointHit. Unused Point locals are dropped, and `== true` comparisons are simplified. That keeps the whole set consistent.

Since nothing should change at runtime, verification is mostly a clean compile, with no new unused-variable warnings. Then a manual pass that pins down the visible behaviour. Selecting one point should still show "Selected point date/time: … Value: …" with that point's value. Selecting several should still report count, min/max date/time and min/max value. The interpolation dialogs should still default to the minute gap between the first two relevant points. The offset dialog should still remember the last accepted value in m_offset. Smoothing should still default to Count/500 when that is above 3, and to 3 otherwise.